Grid columns cannot be shown as a plain numeric column or as a text column edited through an input mask. Designers need columns styled as Numeric, which behave like Double, and MaskEdit, which edit through the column's MaskInput, so that such columns render and edit correctly.

The column's style switch picks the cell renderer. Default and Edit get a MonoTextCellRenderer wired to CellEditorValueEdited. Currency, Double and Integer get a right-aligned MonoNumericRenderer. The style enum has no value for a generic numeric column or a masked text column, so I am adding Numeric and MaskEdit. Numeric falls through to the same case as Double. MaskEdit falls through to the same case as Default and Edit. This way both reuse the existing renderers and edit handlers, and I avoid writing new renderer classes.

The masked behaviour lives in the text renderer. When its column's Style is MaskEdit, it builds a MaskedEntry and converts MaskInput through ToEntryMask. That conversion turns d, m, y, h and s into '#' and uses a backslash to escape a literal; a null mask counts as empty. Tests should check that Numeric gets a right-aligned numeric renderer, that MaskEdit gets a text renderer, and that ToEntryMask handles escapes and a trailing backslash. The metadata that maps columns to styles probably still needs a look.